The legacy engineering agent session can produce state that breaks its own checkpoint bounds. A model message longer than the message limit comes back after truncation slightly over that limit. A round where the model requests several tools after the call budget is spent records one refusal trace per refused call. Either case fails state validation and aborts the session. Truncated messages and refusal traces both need to stay within the documented bounds.

Today the truncation helper cuts the message at MaxModelMessageCharacters and then appends the "\n[TRUNCATED BY CLIENT]" marker. The result is longer than the bound by the marker's length, and that bound is probably what ValidateState enforces on checkpoints. The refusal tracing loop adds a trace for every completed result whose ErrorCode equals ToolLimitErrorCode. Its comment claims at most one refusal per round, but a round asking for two tools after the budget is spent produces two. That breaks the ToolTraces bound of MaxToolCalls + MaxToolRounds. I could raise the bounds or loosen validation instead. Keeping the invariants and making the code honour them is cleaner. So I cut the message at MaxModelMessageCharacters minus the marker length, which makes a truncated message exactly the bound. For refusals I take only the first one per round, and I update both comments to match.

I'll cover both cases in one test. The first has a 140,000-character message with two tool calls, and the session should still finish with "Done.". The second uses MaxToolRounds 3, MaxCallsPerRound 2 and MaxToolCalls 2, with the model asking for two tools every round. ToolLimitReached should be set, and exactly two traces should succeed.